The leaderboards window no longer builds against the current leaderboard service. It still reads ranking results and reaches the leaderboard manager the way an older interface expected, so it cannot list anyone. It should show each ranked user's id, rank and score straight from the rankings the service returns now. That restores a working leaderboard screen, and the rest of the game can report scores to it again.

The loop that builds the rows reads each result through `Results[i].UserID`, `.Rank` and `.ScoreValue.ScoreValue`. Those names no longer match the ranking results. The result type now carries `userid`, `ranking` and `score`, probably the same ranking item that `GetUserRanking` hands back. The loop also calls `LeaderboardManager.GetInstance()` three times, once each for the user datum, the Facebook-friend check and the entered status. The manager is reached through its static `self` elsewhere, for instance in `Data.ReportPostToBackend`, so this window is the odd one out.

I'll read the three fields under their current names and call the manager through `self` everywhere in the loop. I could add a `GetInstance` wrapper or an adapter that renames the fields, but that keeps two ways to reach one singleton and a second shape for the same data. I'd rather have one access path. The manager has to gain `GetTopRankingsDatum`, `IsFacebookFriend` and `GetEnteredStatusForUserInLeaderboard`, and `ServerAPI` and `UserData` have to exist, before the loop compiles. The player id still goes through `ServerAPI.GetPlayerIDFromUserID`, which hands back the user id as it is. The score stays a double all the way to the row. The row positions still follow `i`, as the comment says.

A test should feed the window a few results and check each `LeaderboardItemButton` it creates. Each row should keep that result's player id, its rank, its score, and the entered flag the manager reports for the primary leaderboard. It should also check that the rows come out in the order of the results.